The workflow engine (WFES) sources carry a pile of stale using directives. Some point at namespaces that no longer resolve, some use the wrong casing (Prirenor versus PrireNor), and some are plain duplicates. The project needs to compile cleanly against the current namespace layout without ambiguity or unused-import noise.

This file's header imports things it does not appear to use: Prirenor.BusinessEntities.Application.Context and .Constants, PrireNor.PAL.WorkflowEngine.Util, System.Context.Request.Workflow, and Prirenor.DataServices.Interfaces.Operations. It also imports Prirenor.Log, which differs from PrireNor.Log only in casing. That lower-case namespace and the application-context ones are probably stale references from a layout the project no longer uses, so they should go. The logging types belong under PrireNor.Log, which is already imported. I'll drop the dead lines and add PrireNor.Log in place of Prirenor.Log, next to the PrireNor.Log already there.

The other WFES files get the same treatment, and in a few of them I also alias ServiceLocator to Prirenor.Injection.ServiceLocator and update the lifetime-scope attribute. I'm not renaming any types in this file. The risk is that one of the dropped namespaces actually supplies a type used in the body, so a full build is the test. It has to pass with no unresolved or ambiguous names. Any extension methods from the removed namespaces still need a check.